The creation entry points for the consumed metadata types (CONSUMED_FUNCTION and its siblings) sit in IxbeNix.MetadataConsumer.Create and refer to the public and Impl types under IxbeNix.MetadataConsumer. Those types are now expected to live under IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer. The creation classes need to follow them so the assembly builds and callers find everything in one consistent namespace tree. The make signatures, their argument order and their behaviour should stay exactly as they are.

Right now CONSUMED_FUNCTION.make in the Create namespace allocates a global::IxbeNix.MetadataConsumer.Impl.CONSUMED_FUNCTION with its parameterless constructor. It forwards the strings, the ARRAY_REFERENCE of arguments, the return type, the nine bool flags and the enclosing type to the Impl make, then returns the object as the public CONSUMED_FUNCTION. Every one of those metadata types is written as a fully qualified global:: path rooted at IxbeNix.MetadataConsumer. If the public and Impl types move to the doubled IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer prefix, none of these references resolve. The Create class itself would also sit outside the tree its peers use.

I move the namespace declaration to IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Create and rewrite each global:: metadata reference to the new prefix. That covers the return type, both CONSUMED_REFERENCED_TYPE parameters and the Impl allocation. A using alias or a relative name would keep the code shorter, but every other reference here is written with global::, so I keep that form. Why the prefix is doubled is unclear to me. I follow it as given rather than flatten it. The STRING_8 and ARRAY_REFERENCE references under IxbeNix.Library.Base.kernel stay untouched. The body logic and the positional bool order, with overloaded before virtual unlike CONSUMED_PROCEDURE, must not shift.

The same edit has to happen in the sibling creation classes: CONSUMED_PROPERTY (both make and make_with_updated_getter), CONSUMED_FIELD, CONSUMED_LITERAL_FIELD and CONSUMED_PROCEDURE. Any callers that name the Create classes or the public types by their old namespace probably need updating too, and I still need to check those. A test should confirm the assembly builds. It should also resolve Create.CONSUMED_FUNCTION under the new namespace and check that make returns an instance of the Impl type under the new prefix. Finally, it should check that each flag lands in the intended attribute, so a transposed bool gets caught.